When a multi-roulette is set to ignore pause and is used while the game is paused, its expand and collapse animation does not play properly. The bubbles and labels stay stuck at their start positions, while the "animation finished" check still runs its timer and marks the labels as done. Menus opened during a pause therefore look frozen or jump. Expand, collapse and label motion should run smoothly and finish together whether or not the game is paused. Also, when the multi-roulette input path ends without a selection, listeners waiting for the end of multi mode are never told. They should be.

Today every animation timestamp comes from GameTime.time. That covers startTime in both the expand and collapse entry points, t (over expandDuration) and t2 (over labelDuration). The only exception is the end test near the bottom of the animation pass, which picks Time.time when ignorePause is set. With the game paused, GameTime.time probably stops advancing, so t and t2 stay near 0. Meanwhile the end test compares Time.time against a startTime taken from the paused clock. That test can pass after labelDuration even though no visible motion happened. The existing comment even spells out that split. The mix of clocks is the bug, not either clock alone.

The obvious alternative is to drop the ignorePause special case from the end test so everything uses GameTime.time. That would keep the clocks consistent, but it would make ignorePause pointless, because the roulette would never animate while paused. So I go the other way. I compute the current time once at the top of the pass, Time.time when ignorePause is set and GameTime.time otherwise. t, t2 and the end test all use it. Both places that set startTime have to use the same selection, or the subtraction compares two different clocks. The stale comment gets replaced with one that says the end test shares the clock with t. When ignorePause is false, behaviour stays as it is now, since every value was already GameTime.time.

One edge case: if ignorePause flips mid-animation, startTime belongs to the old clock. The clamp to 0..1 keeps t bounded, so at worst the animation snaps, which is acceptable. The hope-mode collapse path, which only snaps to the first frame, is unaffected apart from where its startTime comes from. Separately, in the input handling branch before the else that checks rewiredSubmitAction, the path that does not call onSelect and return currently just falls out silently. I call the onEndMulti callback there, null-checked like onSelect, so the selection path still returns without firing it.

Tests should pause GameTime with ignorePause true, then check three things. Expand reaches its final positions after expandDuration. Labels reach their destinations by labelDuration. animatingLabels clears only once t2 reaches 1. With ignorePause false and the game paused, nothing should move. For input, onEndMulti should fire exactly once on the fall-through path and never when onSelect returns early.